The node property types now use the renamed enums for part number and product generation. The `ePartNum` and `eGen` fields on the node and its settings are declared with the new `RALDAREN_A2B_*` enum types. This generator file still compares those fields against the old `ADI_A2B_*` enum members, so the project no longer builds. Bring this file in line with the rename so it compiles again. The generated configuration text must stay exactly the same for every part and generation, because downstream firmware consumes it as-is.

This code writes a text description of each node's settings into `datContent`, one field at a time. Which fields appear, and in what order, depends on the node's part number and generation. The AD2425, AD2428 and AD2429 parts, plus anything where `IsDemeter()` is true, get the GPIO1/GPIO2 usage, GPIO7 usage, interrupt and polarity fields. The same group gets the wire-OR block, the clock output section and BMMCFG. The Rx-on-DTX1 field is only for AD2428 and AD2429. AD2410 is special-cased three ways: it skips the I2S rate receive fields, it alone gets the PLL timebase and bit clock fields, and it is included in the PDMCTL check. The AD243X series gets the sync flag.

All of those decisions compare `pNode.ePartNum`, `ncd.ePartNum` or `pNode.eGen` against members of `ADI_A2B_PART_NUM_TYPE` and `ADI_A2B_PRODUCT_GEN`. The node structure now declares `ePartNum` as `RALDAREN_A2B_PART_NUM_TYPE` and `eGen` as `RALDAREN_A2B_PRODUCT_GEN`. The register mask helper and the bus-description code have moved to `RALDAREN_A2B_NODE_TYPE` as well. Comparing a field of one enum type against a member of another is a compile error in C#, so every one of these conditions breaks. The fix is to point each comparison at the matching renamed member, for example `RALDAREN_A2B_AD2428` in place of `ADI_A2B_AD2428` and `RALDAREN_A2B_AD243X_SERIES` in place of `ADI_A2B_AD243X_SERIES`.

I could try a compatibility layer instead, such as keeping the old enums around or casting between them. A using-alias only renames the type, not its members, so the member names would still need editing. Casting through integers would hide any future drift between the two enums' values. The rest of the project is being moved to the new names directly, so a straight substitution keeps this file consistent with that work. It also leaves no second enum family to maintain.

The important edge is what must not change. The strings written into `datContent` still contain C identifiers with the old prefix, such as `ADI_A2B_GPIO_PIN_USAGE_SPI_SSLAVE` and the `ADI_A2B_I2S_SYNC_UNDEFINED` comment. Those are output for the target stack, not references to C# types, so I leave them alone. A blanket text replace would corrupt them. Several conditions list AD2429 before AD2428 while others list AD2428 first. I keep each condition's members and order as they are, since only the names change and the logic must stay identical. Types like `ADI_A2B_NODE` and `ADI_A2B_TARGET_PROPERTIES` still appear unrenamed in other files, so I only touch the enums that were actually renamed. A build will show whether anything else in this file needs the new names.

Other places that compare against these enums need the same treatment. They probably include the discovery code, the bus-description builder and the register helpers. Some are already being updated. Any remaining references to the old enum names elsewhere in the project still need a look, and the compiler will list them once this file is fixed.

A test should generate the output for a representative node of each relevant part (AD2410, AD2425, AD2428, AD2429, a Demeter part) and each generation branch (AD2410, AD241X, AD243X). It should then check that the text is byte-identical to what was produced before the rename. That pins down both field presence and field order. The AD2410 PLL timebase and bit clock fields deserve their own check: they write output only for the listed values and nothing for others.